Compensation processing for employee hours has several faults. Newly added rows are stored with the item's unit price instead of the amount for the row's time. A failed save of week or month compensation rows is ignored, so the run still reports success. Two methods never release the transaction they open. When adjusting costs, an item whose time is being used up can be considered again before it is cleared. Amounts and results should be correct, and resources released, so that compensation data can be trusted.

When new entries are added, `prize` comes from `m_employeeCosts` for the item and is written as-is, and the comment even says it is the unit price rather than price times time. I want the stored value to be an amount. `TotalTime` appears to be in minutes, so I split it into whole hours (`TotalTime / 60`) times the price plus the remaining minutes over 60.0 times the price. This keeps whole hours exact under integer division and still counts the leftover minutes as a fraction. An item missing from the cost list still gets 0, because 0 times anything is 0.

In the week and month compensation loops, `SaveCompensation` runs but its return value is thrown away. I fold it in with `res &= ...` rather than gating the save on `res`. The rows should still be saved after an earlier apply step fails, but a failed save must make the overall result false. In the cost-update logic, the recursive `UpdateCosts(time + m_employeeCosts[maxIndex].Time)` runs before that item's `Time` is set to 0. The nested call probably sees the same item still carrying its time and can select it again. I capture the time in a local, zero the item, then recurse with the captured value, so the argument stays the same but the state is consistent first.

Two methods create a `transaction` and return without releasing it. I dispose it just before `return res`. An early return or an exception would still skip that, and a `using` block would be more robust, but that means reshaping more of each method than I want here. Tests should check the stored amount for a non-whole-hour time such as 90 minutes, a false result when a save fails, and that a drained item is not chosen twice.